The chart still builds its annotations (audit, alarm, batch and totalizer icons and labels), signature text and cursors against the old LightGraph API. Now that the chart runs on ZedGraph, the code no longer fits: coordinate frames, enum member names and object sizes don't match. Alarm and other log icons must stand at the right time on the date axis and be drawn at their real size, not clipped. Cursors must span the full chart height at the right time. Without this, the chart view cannot build or show annotations correctly on ZedGraph.

Today the annotation code uses LightGraph's coordinate frames. It finds the pixel height of the chart by transforming (0,0) and (0,1) with `CoordType.Default`. Each icon is an `ImageObj` built with `CoordType.XScale`. Its `Location` is then replaced by one at the event time and stacked position, with a fixed size of 1 by 100 in `AxisXYScale`. On a date axis that width is a whole day, and the 100 is in Y data units. That size only mattered loosely before. ZedGraph has no `Default` or `XScale` frame, so none of this carries over as written.

The stacking math already works in chart fractions. `deviceheight` becomes 200 divided by the pixel span of the 0 to 1 fraction, and the positions such as `auditAnnotationPosition` and `alarmAnnotationPosition` are fractions from the top. So `ChartFraction` is the right frame for the `GeneralTransform` calls. For icon locations, `XScaleYChartFraction` fits: X is the event time and Y is that same stacked fraction. Mapping to `AxisXYScale` for both axes would put the stacked positions into data units.

The size needs real care. An unscaled ZedGraph image is clipped to its location rectangle, and Mono buffers the whole rectangle, so a day-wide box costs a lot and a wrong box cuts the icon. I size the rectangle to the bitmap instead. The width is `mergedBitmap.Width` times the visible X range (`Scale.Max - Scale.Min`) divided by the chart rectangle's pixel width. The height is `mergedBitmap.Height` over the chart rectangle's height as a fraction. This depends on the pane being laid out first. If `Chart.Rect` were still empty, the division would probably give infinities, so callers have to lay out before annotating. The constructor frame of each `ImageObj` also moves to `AxisXYScale`, though the `Location` set afterwards is what counts.

Several names collide or differ. `LightGraph` stays imported next to `ZedGraph`, so `TextObj` where I touch it, and `Location` where it was written as `LightGraph.Location`, are qualified as `ZedGraph.`. Whether the unqualified `Location` and `ImageObj` uses resolve cleanly still needs a compile check. The signature label uses a time value that I wrap in `XDate` so it becomes an axis double, placed in `AxisXYScale`. Enum members move to the names that exist now: `AnnotationType.AuditLog`, `AlarmLog`, `BatchLog` and `TotalizerLog`; `FilterType.MaxMin` for the poly-object trace check; and the totalizer file types `CsvTotalizerLogFile`, `EncryptedTotalizerLogFile` and `EncryptedPRIDERIXTotalizerLogFile`. The alarm-file filter becomes a comparison against `ArchivedFileTypes.UnknownArchiveFileType`. Its comment still talks about `_LOG` files and needs another look so it matches the test.

Other files move along with this one. The cursor code sets its `LineObj`s, which run 0 to 1 in Y, to `XScaleYChartFraction` instead of `ClientScale`. The status message on the master pane becomes a `PaneFraction` text at (1, 1). A channel check compares against `CsvChannelDataFile`. I haven't searched the rest of the project for LightGraph names yet.

A test should draw an 800 by 600 pane with a date axis from 10:00 to 11:00 and lay it out. It should parse a small alarm file with two rows, add the alarm annotations, and check that exactly two `ImageObj` locations have X equal to the `XDate` of each alarm time. A second test should add the cursors, check that `Cursor1X` falls at the middle time, and read the pixel just below the chart top at that X to confirm the cursor is drawn there in its colour.